Every test class in the MOB test project carries its own identical copy of the little `Ok` helper. That helper unwraps a controller task and asserts that the task has no error. We want one shared definition that all test classes use. Then a change to how controller results are checked happens in one place and the copies cannot drift apart.

Today the tests each declare a private static `Ok<T>(Task<T>)` constrained to `MilezoEventArgs`. Those are ActivityLogJobsTests, AlarmJobsTests, HousesJobsTests, ProductionJobsTests, SiloJobsTests, ControllerJobsTests, LandscapeJobsTests, MainJobsTests, AssessmentJobsTests, and also the static `MoveJobsApp` class. Each copy blocks on the task with `GetAwaiter().GetResult()`, asserts `HasError` is false with `ErrData` as the message, and returns the result. The copies are byte-for-byte the same.

I'll move the helper into a static class, `ControllerResults`, and bring it into each file with `using static MILEZO.MOB.Tests.ControllerResults`. I won't use a base test class, because `MoveJobsApp` is static and cannot inherit. Some files already import `ProductionJobsTests` statically. Once its private `Ok` is gone, calls like `Ok(...)` resolve only to the shared one, so there is no ambiguity. The behaviour must stay the same, including the blocking wait and the assertion message, so the existing tests keep passing unchanged. The same cleanup also swaps `ServerProcess` for a shared `RunningServer` in MainJobsTests. That rename probably needs a look in the other places that start a server.